Several message contracts in the `msg` namespace have one-sided properties. `ExchangeCycleInDays`, `room_id`, `map_id`, `read_flag`, `room_type` and both `result` properties can be assigned but never read back. `md5_value` (twice) and `buy_point_value` can be read but never assigned. As a result, some fields cannot be written out when a message is serialized, and others are never filled when one arrives. Client code cannot inspect or populate these fields either. Every protobuf member in these contracts should be fully readable and writable, so messages keep all their fields in both directions.

Today each affected property in these `msg` contracts has a backing field, a `ProtoMember` attribute and only one accessor. For `ExchangeCycleInDays`, `room_id`, `map_id`, `read_flag`, `room_type` and the two `result` properties, that accessor is a setter. For the two `md5_value` properties and `buy_point_value`, it is a getter. Their neighbours, such as `boss_id` and `cost_type`, are the usual public get/set pair. So this is an inconsistency in an otherwise uniform pattern, not a deliberate design.

The practical effect follows from how protobuf-net handles a member. To serialize it, the library needs to read the value. To deserialize it, the library needs to write the value. A setter-only member can be filled from incoming bytes, but it can never be emitted and nothing in C# can read it. A getter-only member can be emitted, but incoming data never lands in it. The two `result` members are the sharpest case because they are marked `IsRequired = true`. Without a getter, a required field cannot be produced on the way out, and code probably either fails or drops it. For `md5_value` and `buy_point_value`, any value the other side sends is silently lost.

I considered a few alternatives the code suggests. I could move the `ProtoMember` attributes onto the private backing fields. I could add only the missing accessor as private, or add a public getter without touching anything else. Moving attributes would break the pattern every other member in the file follows and would mix two styles in one contract. Private accessors would fix the wire behaviour but still leave callers unable to read results or set hashes, which is half the complaint. The simplest fix that matches the surrounding members is the plain public pair: `get { return _x; }` alongside `set { _x = value; }`, returning and assigning the existing backing field. That means no new fields, no renamed members and no attribute changes, so tags, names, `DataFormat` and `DefaultValue` stay exactly as they are.

There are a few edge cases to keep in mind. `md5_value` is a `byte[]` defaulting to null with `DefaultValue(null)`, so an unset hash still serializes as absent. The integer members carry `DefaultValue(default(int))` or `default(uint)`, so a zero still is not written. That is existing behaviour, now visible only because the getter exists. For `result` with `IsRequired = true`, once readable it will always be written, including zero, which is what the required marking asks for. None of the setters or getters add validation, and I do not want to introduce any here.

The same one-sided accessor problem appears in other contracts in the namespace. Examples are `ds_ip`, `ds_port`, `dsa_bus_id`, `open_id`, `rank`, `head_frame` and the `Dsa2HomeSyncFortHomeReq` members. Those should get the same treatment so the fix is complete rather than file by file. Code that currently works around the missing accessors probably needs a look, as does any reflection that assumes these members are one-way.

A test should round-trip each affected message. It should set every fixed member to a non-default value, serialize it, deserialize it, and assert equality, including `md5_value` byte content and both `result` values. A second, broader test should reflect over all `ProtoContract` types in `msg` and assert that every `ProtoMember` property has both a public getter and a public setter. That check catches this class of problem in future contracts too.